When I import a folder from the explorer and pick "another name" because the folder already exists in Arquivos_Recebidos, a new name that is also already taken there is accepted. The files are merged into that existing folder without warning. Instead, the name should be refused with the usual "Já existe uma pasta com o nome" message, and the name prompt should come back so a free name can be chosen.

In the new-name handler, `Variables.destinationDirectory` is always built as `ParamConfiguration.FolderRoot + Variables.PasteSelectIndex + "\" + Variables.Rename + "\"`, and the `Directory.Exists` check that produces the "Já existe uma pasta com o nome" warning runs against that path. For an import, the real target is `ParamConfiguration.TrabalhoRoot + "Arquivos_Recebidos\"`, as `targetPath` further down shows. So the check looks in the wrong place. A name already used in Arquivos_Recebidos passes, and the copy lands inside the existing folder. I'll point `destinationDirectory` at Arquivos_Recebidos when `Variables.ImportFlag == "true"` or `Variables.FromImport`. That keeps the one existing check and message rather than adding a second, import-only check that could drift. I'll also extend the comment so the two destinations stay aligned.

The test needs a source folder with a file, a clashing folder of the same name in Arquivos_Recebidos, and a second taken name there. It goes through the import option, chooses the other-name path, and types the taken name. It then checks four things. The warning is spoken. The file does not appear in the taken folder. Once the handler finishes, the prompt is visible again with `Variables.StopShowNewName` cleared. Entering a free name then has to complete the import into that new folder, which shows the retry really works.